Comments in the TameMate test suite start with tags like "J1:", "J2:", "J87:" and "D1:". These point to a numbering a reader of the tests can't look up. The comments should read on their own so the tests make sense without that outside reference.

In this test class, ThePluginsStartWithTheirOwnStartLines has two comments marked "J1:" and "J2:". The first covers the core's Harmony pass and its start line. The second covers the Lineages banner and its subsystems' lines. Other test files do the same thing, in method comments, class comments and header comments that list ranges such as "J26-J31" or "J4 and J6". Nobody reading the code can resolve these tags, so they add noise and hide what the comment is actually saying.

I'll remove the tag and colon and capitalise the sentence that follows, without changing its wording. Where a header named a tag as its subject, as in "J5, J7 and J8 with the three plug-ins", I'll rewrite it in words, such as "The difficulty jobs". I want a consistent sweep across all the test files, not just this one, so every J- and D- tag in the suite goes. Only comments change. The regexes, the asserted strings and the test names stay exactly as they are, so the tests behave the same as before.